When a ticked row in the settings tab has a level that is not a whole number (for example "abc" typed into the free-text level box), switching back to the main tab currently crashes. Such a row should be handled like one with an empty field: it becomes an empty slot, shows no turn checkbox, and is not saved to the name list.

Right now the settings-commit loop only treats a ticked row as an empty slot when the name, type or level text is empty. Otherwise it calls int.Parse on the level combo box text. Because that combo box accepts typed input, a value like "abc" makes int.Parse throw. I'll fold the level check into the same empty-slot condition by using int.TryParse and reusing the parsed value in the else branch. That way one path covers both empty and malformed levels, and I avoid a separate try/catch or a second parse. Empty text also fails TryParse, so the old empty-level behaviour is kept.

While I'm here, the Input_Click handler is attached with += every time the labels refresh, so handlers pile up. I'll unsubscribe before subscribing. OutputLabel's font should be set for every row, not only for slots that hold a name.

The existing test should gain a fourth ticked row with level "abc". It should assert that this row's InputLabel is empty, its turn checkbox is hidden, and the saved name list still holds only row B.